Cheque printing breaks on large amounts and leaks resources. When the amount in words is long enough to need a third and fourth line, the text is cut in the wrong places or the page fails with an out-of-range error. The same faulty splitting appears in three places. Data readers are re-queried without closing the previous one, the office lookup reader is never closed, and the output writer stays open after an error. Errors in the printing routines are also swallowed after a label is shown, so the caller carries on as though the file was written.

The amount-in-words text is split into lines at fixed break points, and the third and fourth lines are built wrongly in all three places that do this: two blocks inside the cheque printing loops and the separate routine that fills line6 and line8. When the character at index 99 is not a space, the code finds a break with spaceposition(amountinwords, 99) and then calls Substring(line2pos + 1, line3pos). The second argument of Substring is a length, not an end index, so this takes too many characters and can run past the end of the string. When the character at 99 is a space, the length is amountinwords.Length - line2pos from a start of line2pos + 1, which is always one past the end and throws. The final line has the same off-by-one: Substring(line3pos + 1, amountinwords.Length - line3pos).

I fix all three by turning the intended end positions into lengths. The third line becomes line3pos - line2pos - 1 characters, which is the text strictly between the two breaks. In the else branch it is 99 - line2pos - 1, so it stops just before the space at 99, and line3pos is set to 99. That is also how the existing code then treats the break. The last line takes amountinwords.Length - line3pos - 1, which is exactly the rest of the string. If the text ends right after the break, this gives an empty string rather than an exception. I am assuming that spaceposition returns the index of a space at or before 99 and after line2pos. I still need to check that, because a value at or below line2pos would produce a negative length. I could pull the splitting into one shared helper, but I am keeping each site's shape the same and correcting the arithmetic in place, so the three copies stay parallel and the change stays narrow.

The readers are the second problem. In the printing routine, dr1 is read once to test for data and then reassigned to a fresh query so that printing starts from the first row. It is reassigned again for the DO cheques, and none of the earlier readers is closed. An open SqlDataReader holds its connection, so I dispose dr1 before each reassignment. The existing finally block still disposes whatever reader is current at the end. GetPAOSTO opens a reader and never closes it, so I wrap it in a using block that covers the if (dr.Read()) statement.

That same finally block now also closes writer when it is not null, so the output file is released on both the success path and the error path. I need to make sure writer is declared outside the try, and is initialized to null there, so the finally can see it.

In the two catch blocks that set ErrorLabel1, the exception is logged to the label and then dropped. I rethrow after setting the label, so the calling code does not treat a failed write as a successful one. The label text is set first, so the message is still available. I should check how those callers handle the exception now that it propagates, because an unhandled one probably replaces the page with an error screen.

A test should feed amount strings of controlled length into the splitting. It should cover a string with a non-space at index 99, a string with a space exactly at 99, and a string ending right after the third break. It should assert that the line fragments, concatenated with their break spaces, rebuild the original string and that no call throws.